In the main menu's game mode selector, the description text does not change when the player cycles through game modes. The description should always match the mode currently selected, so players can read what each mode does before picking it.

In MainMenus there are two handlers that cycle the game mode carousel, probably one stepping left and one stepping right. Each one updates mmGameModeSelected and then refreshes the button labels and icons through mmGameModeBtnText and mmGameModeBtnIconSr, ending with slot 2 set from _leftGameMode. Neither handler touches mmGameModeDescText, so the description shown is whatever was last set elsewhere, probably at setup, and it goes stale after the first step.

The fix is to set mmGameModeDescText.text from mmGameModeDesc[mmGameModeSelected] at the end of both handlers, once the selection index is final. I could move the whole refresh into one shared helper, but adding the line in both places keeps the change small and matches how the buttons are already refreshed. I still need to check that mmGameModeDesc has an entry for every mode index and that initial setup also fills the text. A test should step through the modes in both directions and confirm the description matches the selected mode each time.